The English notification texts (the FlipLock description, "Close the notification", and so on) sit under a hard-coded key of 1024 in the text table. That number restates the default language id by hand. If the two ever diverge, the fallback lookup misses. The default entry should always follow the single default id.

The dictionary maps numeric ids to lists of strings. One entry holds codes like "A02", "A10" and "A11", and the entry keyed by the literal 1024 holds the English FlipLock messages. Other code probably falls back to a default id when the current language has no entry. The table key and that fallback are separate copies of the same number, so they can drift. I'll key the English entry by _defaultId so there is one source of truth. I won't add a second constant or a comment saying "1024 = default", because either one would keep the duplication.

I need to check that _defaultId is a const, or a static field initialized before this dictionary. C# static field initializers run in textual order, so a static readonly declared below the dictionary would still be 0 when the dictionary is built, and the entry would land under key 0. A test should confirm two things: looking up _defaultId returns the four English strings, and an unknown id falls back to that same list.